Nothing checks that a customer reached from the client inquiry results actually opens correctly. Opening a found customer from the inquiry grid should show that customer's own name, email, mailing address and comments, and nothing belonging to another customer. This end-to-end path from search to detail page matters and needs test coverage so it does not silently break.

The existing tests in this class drive the site through sign-in, data entry and grid queries, and assert on grid output and database counts. None of them follow a result from the client inquiry into the customer detail page. I want one that does. It signs in as ADMIN, enters two customers through the `enter` helper, opens the CLIENTINQUIRY menu and searches by BN with the `inquiry` helper. It then parses the returned JSON, takes the first row of `aaData`, and uses that row's last cell as the id for Customer/ProcessRequest/CustomerNewUpdate, exactly as the row's link would. Using the grid's own id is better than looking up the id in the database, because it exercises the link the user actually clicks.

The page should contain BETA FREIGHT and the email in upper case, probably because entered values are normalized. It should also contain the address PO BOX 9 COLUMBUS OH 43216. That address probably comes from what `enter` writes, which I still need to confirm. I also expect the comment NEW CUSTOMER BETA FREIGHT, which I take to be the comment text together with its writer. Asserting that ACME does not appear catches the case where the page loads the wrong customer's details or comments.